In the FTP transfer settings, changing only the port or the "Use SSL" checkbox is not registered as an edit. The project is not marked as modified, so the change can be lost on save. These two fields should count as edits, just like the other settings fields.

The FTP settings form's other inputs probably already raise MarkDirtyHandler, but txtPort and chkEnableSsl have no handler wired. Editing only those leaves the form's IsDirty false. CommitComponent currently returns early in that case, so the edited object is never written back and m_project.MarkDirty() is never called. I am also making CommitComponent always write the edited object back and only mark the project dirty when the form reports IsDirty. That makes the dirty flag the only gate, so these two controls have to feed it. Hooking them to the existing MarkDirtyHandler in the designer matches how the form is built, and it is better than special-casing the fields in commit logic.

One edge case still needs a look. TextChanged and CheckedChanged also fire when the form loads values from the object. I need to confirm that MarkDirtyHandler or the load path keeps a freshly opened project from looking dirty. A test should open a saved project that has an FTP transfer (port 21, SSL on) and assert it is not dirty. It should then change only the port or the SSL box, check that the project is dirty, and confirm that the value survives save and reopen.